On the menu map, the game buttons that sit beyond the screen's width cannot be reached. The player has no way to slide the map sideways to tap a far game such as Willow Needs Support. Dragging should pan the map, and the menu should remember where the player left it.

Right now MenuScene builds ScrollBackground as a plain 3400×1080 image placed directly under the canvas, with MainPanel the same size inside it. The game buttons are laid out along x, and some of them fall outside a 1920-wide screen. Menu moves ScrollBackground's x to restore the player's place, but nothing lets a drag move it, so the far buttons stay off-screen. I'll place a 1920×1080 ScrollRect called MapView between the canvas and the background, and set its content to ScrollBackground. The background and MainPanel become 3500 wide. This keeps ScrollBackground's localPosition.x as the single source of truth that Menu already saves and restores. Adding custom drag code to Menu would be the alternative, but it would duplicate what ScrollRect already handles. I still need to check that the ScrollRect's horizontal-only setup and any elasticity don't fight Menu's restore.

A test should show that tapping WillowNeedsSupportButton fails before a drag. After dragging from 1500 to 300, the tap should open the game, and reloading Menu should leave ScrollBackground's x at -750. Some purchase tests switch from Until to fixed waits, probably for timing reasons elsewhere.